While racing with the gravity sensor enabled, if I hold the left turn button and tap the input-switch button to go to tilt steering, then lift my finger and switch back, the left turn button still looks pressed (dimmed). It should show as let go, and the car should not act as if I were still turning. A stale held button is confusing and may throw off steering.

In the HUD, a held turn button is drawn dimmed: its UISprite alpha goes to 0.5 while the touch is down, and it returns to 1 on release. When BtnSwitchInput swaps to tilt control, the turn buttons are put away. A touch that ends while they are away probably never reaches them, so they keep their held state and their dimmed look. When the buttons come back, they still think they are pressed. The cleanest fix is to let a turn button drop its held state and restore its look whenever it is put away. It could also be done when the button is brought back, but dropping the state on put-away also stops any steering it was feeding while hidden. I still need to check how the button passes its held state to the racer, so that the turn input is cleared as well as the sprite.

The test turns on GameSettings.GravitySensorEnable so the switch button is usable. Because the game keeps that flag apart from its saved value, Dispose has to reset it to false, as it already does for ControlWay. The test starts a touch at (50, 50) on the left button and checks the alpha is 0.5. It then switches to tilt, ends the touch while the buttons are away, switches back, and asserts the alpha is 1 with no errors logged.